Several names in the code are misspelled or misleading. In this drag-and-drop item script, there is a local `_image` with a field-style underscore and a constant spelled `TIME_TO_DARG_BACK`. They make the code harder to read and search. The names should be corrected with no change in behaviour.

In `OnEnable`, the script fetches the `UnityEngine.UI.Image` component into a local called `_image` and clears its colour. The leading underscore is the convention the project uses for fields, so it suggests state that doesn't exist. I'll rename it to `image`. Further down, the drag-release path sets `_dragState = ItemState.Wait` and starts the `SmartWait` coroutine with `TIME_TO_DARG_BACK`. That constant is a typo for "drag". I'll rename it to `TIME_TO_DRAG_BACK` at both its declaration and its one use.

The coroutine is started by its string name, "SmartWait". That string stays as it is, because the `SmartWait` method is not renamed; only the constant's name changes. I should still grep for any other reference to the old constant name in case something outside this file uses it. The same cleanup covers similar names elsewhere (`daddy`, `UpdateHotify`, a cache field spelled with a non-Latin character). So this is purely a rename: the project should still compile, and the drag-back behaviour should not change.